The solution command exits with an error in two situations where it should carry on. First, when the resolved solution has no name, the name-consistency check throws or wrongly reports a mismatch. Second, when a solution spans several runtime hosts, the host check fails whenever server names are stored short, differ in letter case, or an entry has no server name. Valid solutions should pass both checks.

Right now the target solution's name is set from `SolutionName` before any validation. The check then calls `Trim()` on `solutionResolution.Name` without guarding it. If the resolution carries no name, that call throws, and an empty name produces a spurious mismatch exit with code 70. I'll skip the mismatch check when the resolved name is null or empty. I'll also assign `base.AdxSolTargetSolution.Name` only after the check passes, so the target isn't stamped with a name we are about to reject.

For multi-host solutions, the `ComponentRuntimeMains.Find` predicate calls `p.ServerName.Equals(serverHostName)`. That is an exact, case-sensitive match against what is probably a fully qualified host name. It also throws on a null `ServerName`. I'll skip null entries, expand each name with `Server.GetFullHostName(p.ServerName, this._cfgConfig)`, and compare case-insensitively. That is better than trimming domains off `serverHostName`, because the config knows how names get qualified. Tests should cover a null or empty resolved name, a real mismatch still exiting 70, a short or different-case server name matching, and a null `ServerName` entry being ignored.